The MainForm partial files do not agree with one another. This part still reaches controls through accessor methods (tool strips, the six toolbar buttons, the first menu item, the property grid, the three labels, the page setup dialog). It also reads connection state through a session-style member and saves options through a status-style call. Sibling partials of the same form are being moved to the form's control properties and to a single printing-state member. This part should match them, so the form builds and behaves as one consistent class, with connect, disconnect and menu dispatch working as they do now.

Right now this part of MainForm gets every control through a Get-prefixed call: GetToolStrip1() in the menu handler, GetToolStrip(), GetPageSetup() with SetPageSetup(...), and GetButtonFirst() through GetButtonSixth() in the connect and disconnect paths. It also uses GetMenuItem1(), GetPropertyGrid1() and GetLabel1/2/3(). Connection state is read and written through PrintGlobals.UserOptions.Session.State, and the disconnect path calls UserOptions.UpdateStatus(...) before it marks the state disconnected. Other controls such as ToolsMenu, InsertMenu and EditMenu are already used directly as members, so the file mixes the two styles.

The sibling partials are changing the same way. Labels, ComboBox1 and the buttons become plain property access. The tree loader moves from UserOptions.Connection.State to UserOptions.Printing.State, and its form-state and anchor fields get descriptive names. The print setup code switches Logger.Write to Record and WriteLog. If this file keeps Session.State and the Get-style accessors, two partials of one class would use two names for the same application state, and the accessors may no longer be there. So I'm moving this file to the same vocabulary: ToolStrip1, ToolStrip, PageSetup, ButtonFirst…ButtonSixth, MenuItem1, PropertyGrid1, Label1–3, Printing.State, and SaveToFile for the options save. I'll check that ReportSettings actually exposes Printing and SaveToFile with the same signature. I'll also check that SaveToFile does the same work UpdateStatus did at that point, because the disconnect flow depends on the options being persisted before the state flips.

I could keep thin Get-wrappers and route them to the properties. That would leave two ways to reach each control, and the other partials are dropping that style, so it only adds surface. Using the properties directly also brings these calls in line with the ToolsMenu and EditMenu usages that already sit in this file.

One spot needs care. The property named PageSetup has the same name as its type. In VB, `PageSetup = New PageSetup()` should still resolve New to the type and the assignment to the property. `PageSetup.Initialize(False)` should bind to the instance through the same-name rule. I'll confirm it compiles that way and doesn't bind to something shared on the type. I also want all the control-flow decisions kept as they are. These include disconnecting an existing session before reconnecting and creating a fresh PageSetup on each connect. They also include disabling the toolstrip before the dialog and enabling it only when the dialog returns OK, the connection is open and CurrentServer is set. The disconnected branch that still runs after a cancel stays too. The numeric argument pairs passed to the helpers stay untouched. The menu handler's implicit cast of sender is not part of this work, and I'm not touching it.

Other places need a look as well. Any remaining references to UserOptions.Session or UserOptions.Connection in other files, and any other callers of the Get-style accessors or UpdateStatus, should move with this so nothing half-migrated is left. I'll search the whole project for those names.

For tests, the useful checks are about behaviour, not names. After an OK dialog with the printing state connected and an open connection, the six buttons, MenuItem1, ToolsMenu, InsertMenu and EditMenu are enabled, and the toolstrip is enabled once a server is set. After a cancel, with the state disconnected, they are all disabled. On disconnect, the options are saved and the state becomes STATE_DISCONNECTED. After that the tree is cleared, the property grid's selection is emptied, the labels are reset and the toolstrip is disabled. The menu dispatch should still route through ToolStrip1's focus/enabled check before it compares the item's tag.